When a display or sorting setting is missing from the registry, the add-on installer's settings reader ends up with 0 for the title text, main text, smaller text, sort order and next-album values instead of their intended defaults. It should fall back to the documented defaults, the same way the main SlidingAlbums settings loader does.

In the settings reader, each numeric value is read with Convert.ToInt16(ustawienia.GetValue(...)) inside a try/catch whose catch assigns the default: 3 for TitleText, 1 for MainText, 2 for SmallerText, 1 for Sort and 1 for NextAlbum. When a value is absent, GetValue returns null, and Convert.ToInt16 on a null object returns 0 rather than throwing. The catch never runs, so the default is skipped and the setting silently becomes 0. The SlidingAlbums loader already reads most of these through .ToString(), and it carries a comment noting that Sort and NextAlbum were the exceptions. I am fixing those there too.

The smallest consistent fix is to call .ToString() on the returned object before converting. A missing value then raises a NullReferenceException, which the existing catch turns into the default. A DWORD or a numeric string still parses to the same number as before. Checking for null explicitly would also work, but it would break from the try/catch pattern the rest of this code uses. A value outside the Int16 range still throws and takes the default, as it did before.

A test should remove each of these values from the key and assert that the defaults come back, not 0. It should also check that a value that is present is still read as stored.